The list of sub-classification ids that this module builds from the classification TreeView comes back wrong. It also picks up the "not classified" core node, which has a negative id. The chart and its drill-down then treat that node as a real sub-classification. Only genuine sub-classifications, those with positive ids, should be listed.

Right now Add_SubClassificationId walks the tree. For every node whose Tag is a Classification with a matching iClassification, it keeps iSubClassification when the value is not zero, and it skips ids already in the list. The tree is now read from the classification plug-in, SelectClassification. It stores the "not classified" core node keyed by a negative id, so a test of "not zero" lets that node into the comma-joined list that Get_ClassificationListIdSubClassFromClass returns. I'll require iSubClassification to be greater than zero. That drops both the zero entries and the negative core node. I'm not adding a special check for one sentinel value. I'll also update the summary so it states the exclusion.

A test should build a TreeView that holds a classification with a few positive sub-ids, a repeated id, a zero entry and a negative core node. It should assert that only the positive ids come back, once each. The plug-in name constant and the loader test move to SelectClassification at the same time. I should still check that other callers do not depend on the negative id being in the list.